Two problems in the custom config utility. First, each save or load of a typed parameter creates a fresh XML serializer with a root name. The runtime never unloads the assembly such a serializer generates, so a long-running app that reads and writes settings often keeps using more memory. Second, saving settings to a bare file name such as "settings.cfg", with no directory part, fails when it should just write the file to the current directory. Both should behave correctly without callers changing how they save or load.

Right now the serialize and deserialize helpers each build a new XmlSerializer from the object's type and an optional XmlRootAttribute. That attribute is created whenever NodeName is non-empty. The framework only caches serializers built from the plain type constructors. The overload that takes a root attribute generates a new assembly every call, and that assembly is never unloaded. So every parameter read or write leaks a little.

The fix is to cache serializers myself in a static dictionary. The key is the type's AssemblyQualifiedName joined with the root element name, or null when there is no root attribute. The element name is the only part of the attribute that is set here, so it is enough for the key. Callers may come from several threads, so I guard lookup and insert with a lock on the dictionary. I also thought about a ConcurrentDictionary. The plain lock is simpler, and building a serializer is rare once the cache is warm.

In SaveDoc, Path.GetDirectoryName returns an empty string for a bare file name. Directory.Exists on that is false, and Directory.CreateDirectory then throws. I only make sure the directory exists when the name is not empty, and I update the comment to say that a bare name is saved in the current directory. The existing ConfigManager round-trip test is the natural place to check this: save to a bare GUID file name, confirm the file exists, then delete it. For the cache, a test could check that repeated saves and loads of the same type and root name still round-trip correctly.